The test around a rejected FEC link configuration does not cover the die routing writes that FECSelectionPopup makes next. Those TX (1-4) and RX (5-8) channel register writes should go through without error, and the active configuration should still report no FEC mode and zero links.

Right now the test has the pipeline reject ConfigureFECLinks with the mask 0x000F and throw a ConfigurationException. It then reads mgr.GetActiveConfiguration() and asserts FECMODE.NONE and zero FECLinks. In the popup, a failed link configuration is not the end of it: the die routing combos still write the TX and RX channel registers. Nothing checks that those writes are allowed after the failure, or that they leave the FEC state alone.

I'll put the writes in this test rather than a new one, because this is the order the UI really runs in. They go before GetActiveConfiguration, so the existing asserts cover them. I'll write one value per call to 0x150E and 0x1510 (TX values 1 and 4) and to 0x1516 and 0x1518 (RX values 5 and 8). Those are the ends of each range. I still need to check whether WriteAddress validates values or addresses, and whether those registers feed into the FEC link count.